The Gantt grid throws an exception in two situations. It fails when a row whose Tag is not a Task is in TRows during the search for a task's row by UniqueID, for example while focus is restored after a collaborative update. It also fails when the computed index for the empty-row focus runs past the end of TRowsEmpty. Focus restoration should skip such rows and stay in range instead of crashing.

Several loops over gridControl.TRows cast row.Tag with a direct (Task) cast and then read UniqueID. They look for the row matching a uid or focusCellModel.TaskUniqueId. If any row's Tag is null, the cast yields null and UniqueID throws a null reference. If the Tag is some other type, the cast throws an invalid-cast error. I am switching to row.Tag as Task with the null-conditional operator. Non-task rows then give a null UniqueID, which never equals the target id, so they are skipped. I am not adding a try/catch, because the intent is simply "this row isn't a task". It is probably worth checking which rows carry non-Task tags.

In the empty-row focus logic, index is preview - sfdg + rowIndex. It is used directly to index TRowsEmpty whenever it is >= 0, but nothing caps it at the top. I clamp it with Math.Min to TRowsEmpty.Count - 1. The negative branch that falls back to TRows is left alone. If TRowsEmpty were empty, the clamp would give -1 and drop into that fallback, which needs a look. Tests should cover a row with a null or non-Task Tag during all three lookups, and an index that overshoots TRowsEmpty.